Downloading a system account's certificate always gives a PFX file locked with the same fixed password, "password". Administrators should choose the password when they download it. A request without a password should be refused, not given a file with a built-in default.

Today GetCertificate checks that the stream is a SystemAccount, sets the octet-stream and attachment headers, and calls Export with X509ContentType.Pfx and the literal "password". Every exported file therefore opens with the same string, and the caller has no way to change it. I'll add a password query parameter to the route template and read it from RestContext.Parameters. I could keep "password" as a fallback when the parameter is missing, but that brings back the fixed value quietly. So an empty or missing value calls Abort.BadRequest, and that check runs before any response headers are set. I assume Abort.BadRequest throws the same way Abort.NotFound does, but I still need to confirm it.

Any existing client that downloads the certificate without a password will now get a 400 and has to be updated. Which callers exist still needs a look. In the test, I'll download with ?password=s3cret, open the result with that same password, and check the subject and that it has a private key. I'll also assert that a plain GET with no password returns 400.